The map window's code (issue 14) doesn't compile because it refers to enum members by names the shared support enums lack. It uses its own names for tool states, background types, background map types, map modes, bitmap measuring modes, educational app modes, link and node info items, and two trip report types. The shared enums should accept those names and resolve each one to the state or type it already means. The few concepts with no existing counterpart need values of their own. The map window can then build without rewriting its many references.

The shared support enums in SynchroStudioCore.Common.SupportClasses already carry aliases for other windows. The tool state enum maps START, eRLNormal and lnADD onto lsReady and lsAddInt. The grid info enum maps NoInfo, LinkNo and the like onto its gi values. The background map type enum maps the main window's names, such as eBackgroundMapLiveRenderOn and NoMap. The map window pieces from issue 14 use another set of names: mstIdle, mstPan, zoom_win, CopyTo, bkDXF, ebImage, eMapRoad, utm, Drag, Marker, mode_SelBitmapPt1, educational_student, CDR, DGR_Volume, niScreen, VOLUME, and RT_TravelTimeTrip. None of these resolve today, and that is why the map window fails to build.

For almost all of them I add aliases that reuse existing values, as the enums already do. This keeps one underlying value per real state, so comparisons with lsPan or bmtOffline keep working no matter which name set the value. I could rename the references in the map window, but there are many of them across several pieces. Also, these enums clearly already serve as the meeting point for each window's vocabulary. I map by meaning. utm and eBackgroundMap_Offline become bmtOffline, since those are offline tiles placed from the anchor. eMapRoad becomes bmtLive. ebImage and eBackType_Bitmap become btJPEG. The educational modes become amEducation or amStudent. The bitmap window's network and bitmap points map to mtWBase, mtBBase and the length points. Some tool state names differ only in case: Pan becomes lsPan, while pan becomes lsCopyMode, and zoom_just_pan_statusbar becomes lsPanDrag. C# keeps these names distinct. I still need to confirm at each use in the map window that the target state is the one that code expects.

A few names have no counterpart: the trip report with and without travel times, the link info shown as a trip report (CDR, CDRRT), the diagram hit-test items, and the node info screens. These get values of their own, 90 and 91 in the report type enum and 40 to 53 in the grid info enum. Before I settle on them, I have to check that no existing member of either enum already uses those numbers. Only part of each enum is in front of me, so I can't assume the range is free.

One edge case is implicit numbering. A member written without a value takes the previous value plus one, even when the previous member is an alias. I place every new block so that the next member has an explicit value: LeftTurnTreatment = 48, AppModeSynchroDemo = amDemo, eBackgroundMapLiveRenderOn, NoInfo and START. Where a block ends an enum, numbering stops there, so nothing after it shifts. Another edge case is that aliased values give ToString and Enum.GetName an unspecified name among duplicates. A switch that lists both the alias and its base value as case labels will fail to compile, so any such switch needs a look.

Not every missing name belongs in these enums. The screen row and viewport indices that the node info button opens, and the status colour constant, are declared beside the views instead. The live Bing anchor and the settable saved anchor go on the project extensions. Those are separate pieces of the same issue.

A test should pin down the mapping. It should check that each alias equals its intended base member: Pan equals lsPan, pan equals lsCopyMode, eMapRoad equals bmtLive, utm equals bmtOffline, and mode_SelBitmapPt2 equals mtBLength2. It should check that the new own values are distinct from every other member of their enum. It should also check that members following each alias block, such as LeftTurnTreatment and NoInfo, keep their previous values.